The fourth production-print layout does not come back as "LAYOUT4". When it is saved and read back, its enum name (from ToString) is not "LAYOUT4", so the printer screen cannot show it the way it shows LAYOUT1..3. It should round-trip and display as "LAYOUT4".

In ModeloImpressaoPedido, value 3 is declared as LayoutAlternativoComUnidade with Layout4 as an alias. The comment says 030 saves the fourth layout by its name. The printer screen maps stored values 0, 1 and 2 to LAYOUT1..3, and its Case Else shows any other value by its enum name. So whatever name ToString gives for 3 ends up both in storage and on screen, and today that name is not "LAYOUT4". ToString returns a single name even when several share a value, and the order of declaration seems to decide which.

I declare LAYOUT4 first at that position and make LayoutAlternativoComUnidade an alias of it. Every numeric value stays the same, so stored numbers and the 0..2 cases are untouched, and code that uses the descriptive name still compiles. This keeps the Layout4 spelling, because Visual Basic names ignore case, so code that refers to Layout4 by name still compiles. I also need to check that reading "LAYOUT4" back resolves to 3. The test sets LayoutAlternativoComUnidade, saves with GravaLayoutImpressaoPedido, reloads, and asserts ToString is "LAYOUT4". I will update the screen's comment to match.